When every hierarchy in a table is already placed and none is left available, pivoting one (for example ORGANIZATION to a column, then to the slicers, and back again) fails. It should work in both directions and repeatedly, without the hierarchy appearing twice.

The pivot routine gets the current layout from _tableController.PrePivot, which fills the column, row, slicer and narrative (available) hierarchy arrays. It then copies them into ArrayLists, removes the hierarchy being moved, and reinserts it at the requested role and position. PrePivot leaves the slicer and available arrays null when there are none, and the other callers probably check for that. This routine does not check, so a layout with no available hierarchies, or no slicers, likely breaks it on a null reference. I will replace those nulls with empty Hierarchy arrays right after the call. That is simpler than guarding each later use of the arrays.

There is a second bug. replaceDim is removed from columnsAL, rowsAL and availAL but never from slicersAL. Moving a hierarchy out of the slicers would leave a duplicate behind, so it must be removed there too.

With every hierarchy already placed, the test pivots ORGANIZATION to Column 1 and expects "Germany" at D5. It then pivots it to Slicer 0 and expects "Organization" at B2. It runs this twice so the slicer-to-column path is covered.